The image-motion depth path in the video story renderer still carries an old internal "Category G" label in its helper names, comments and log sources. Nothing in the code explains that label; the helpers actually estimate and apply an image motion depth profile. The two frame loops also keep redundant temporaries and casts for time and progress. Rename the helpers after what they do, and tidy the loops so the image-motion code is easier to follow and maintain. Rendered output must stay exactly the same for every slide, effect stack and frame count.

In the static-source-image path, the plans get the runtime masked ROI probe. Then TryEstimateCategoryGImageMotionProfile produces a profile, which ApplyCategoryGImageMotionProfileToPlans writes into the plans. The estimator returns null when ShouldUseCategoryGImageMotion rejects the slide or the estimate is not usable. The apply step only overwrites centerX/centerY/radius on layers that pass ShouldFeedCategoryGImageMotion. The single-effect runner calls the same estimator. "Category G" says nothing to a reader, while the type is already named GpuImageMotionDepthProfile. So I'll rename the estimate, apply, should-use, should-feed and profile-values helpers to match, and update the comments that mention the old names.

The frame loops carry some clutter. In the static loop, t is a float and is copied into tDouble only to be passed to BuildActiveSurfacePasses. If that parameter is a double, passing t widens implicitly to the same value, so the copy can go; I still need to check the parameter's type. localProgress casts the divisor (frameCount - 1) to float, but a float divided by an int already divides in float, so that cast does nothing. The second loop has the same extra cast, plus a floatT local used once for BuildBaseMotionConstantBuffer, which can become an inline (float)t. The single-effect runner's predicate also uses bare x/y/z/z2/z3 out variables. Naming those after the parameter keys they read costs nothing.

I'm not touching any thresholds or branches. The frameCount <= 1 guard that yields 1f stays, so a single frame still shows the end state and there is no divide by zero. The 0.0001f base-motion check and the 0.5 parameter thresholds stay the same. Every caller must move to the new names together: the static-image path, the video-frame path if it uses these helpers, the single-effect runner, and the partial class that defines them. Other call sites outside these files still need a search. I'll also check log strings that might still print the old label.

A test should confirm that nothing changes in behavior. localProgress should be 0 at the first frame and 1 at the last, and 0.5 for frame 37 of 75. A one-frame slide should get 1. For a static image, the time passed to active passes should equal i / fps. Slides that opt out, or that give an unusable estimate, should leave the plan parameters untouched. Slides with a usable profile should only change layers whose effect ids qualify, such as VS|SD.Local.AttentionSweep.